In the soakaway editor, the Type field behaves like a plain number, even when the field carries a coded-value domain such as infiltration basin, manhole or ditch. Users should pick the type from its named list, and the chosen code should be saved back to the row.

The soakaway object's initialization registers its own properties before calling the base basin initialization. One of these is "Type", and it is registered as a FogObjectPropertyType.Double, the same as DitchLength, DitchWidth and DitchHeight. So the control that gets generated probably treats Type as a free numeric entry and ignores any coded-value domain on the field. Type is really a category, so I register it as FogObjectPropertyType.Domain. That should make the editor build a domain control, which is probably named cmbType, and fill it from the field's domain. I could special-case a combo box in the soakaway control, but that would bypass the generic property mechanism the other objects rely on. The ordering comment still applies, because only the property's kind changes.

A test should set a SmallInteger coded-value domain on Type and store a soakaway with code 1. It should then check that the domain control shows "Infiltration manhole". After selecting index 2 and storing, it should check that the row holds (short)2. That last step proves the value is written back as the domain's short code, not as a double.